In the Lions Lair puzzle, the level only finishes when the last waiting zoombini is placed correctly. If the waiting row has emptied by the time a wrong pick's gate animation ends, the narrator never announces success and no celebration plays. On the final mistake the gate may crash instead. A cleared row should always end the level in success.

Today the success check sits only in the correct-drop path. After disabling the drop target, it asks whether `_introDestinationGroup.CountFilledSlots()` is zero. If so, it plays `PlayNarratorSucceed` and runs the celebration over `_tileDestinationGroup.Occupants`. Otherwise it runs `OneZoombiniCelebrate`. `GateAnimationComplete` increments `_mistakeCount` and starts `DoGateCrash` once the count reaches `_maxMistakes`, without ever checking whether anyone is left in the intro row. So a mistake that leaves the row empty probably gets stuck, or crashes the gate, even though nobody is left to place. I'll move the check into one helper that fires the narrator and celebration and reports whether it did. The correct-drop branch then falls back to the single-zoombini celebration only when the helper returns false. The gate handler calls the helper first, so a cleared row wins over the crash threshold.

`_mistakeCount` still increments before the check. Whatever follows the crash branch in that handler still needs a look, so it doesn't run against an already finished level. Tests should pin down three cases. Success fires when the last zoombini is a mistake. A mistake that reaches the limit with the row empty celebrates instead of crashing. The normal last-correct-drop path celebrates exactly once.